Drawing the preview canvas fails when an area holds an element with nothing to show, such as empty text or no picture chosen yet. The canvas should still draw the area's background and border and simply show no content for that element.

For each area in _denarray, the drawing loop optionally draws the background, then always calls GetElemBmp with the element's elemstruct. It then makes black transparent on the resulting bmp, draws it at elemx/elemy, and draws the border if borderenable is set. An element with empty text or no chosen picture has a null sourcebmp. GetElemBmp probably assumes a source bitmap exists, so that case is what breaks the redraw. The same loop exists in another renderer, and both need the same fix.

I prefer guarding at the call site on elemstruct.sourcebmp being null over making GetElemBmp tolerate null. The caller already owns bmp, and skipping the call leaves bmp as whatever the caller prepared. The comment in the other renderer says black is treated as transparent, which is why those renderers fill with black. So an untouched bmp should come out transparent after MakeTransparent, leaving background and border visible. I still need to confirm how bmp is prepared before this call in this file. A test should draw an area with an empty element and check that no exception occurs and that the background and border still appear.